The player's weapon doesn't carry over from the shop: the game should start with the weapon saved as the current one. Clearing a wave should also refill ammo and re-equip a player left empty-handed. The gameplay UI needs this weapon component to own the grenade count and the switch permission.

Right now the weapon setup seeds CurrentBullets at random and stops there. It never equips the weapon saved under the "CurrentWeapon" pref. CurrentWeaponActive activates a weapon by index but doesn't remember which index was chosen, so nothing can bring that weapon back later. The gameplay UI is moving off the old selector component: it adds five grenades after a rewarded ad and checks canswitch before it opens the weapons panel. Both of those have to exist here, with canswitch true by default.

I'll store the index inside CurrentWeaponActive and call it at the end of setup with the saved pref, falling back to 5. For waves I want one entry point that adds wave * 3 bullets and re-equips the stored weapon only when noWeapon is set. An armed player's weapon is left alone. The wave logic elsewhere still has to call it. A test should pin the refill: with bullets at zero, reaching wave 2 should leave exactly 6.